In the game tests, the walking helper `cammina` holds the mouse over a destination for a fixed wait and then releases. It never checks that the hero arrived, and a far target may not be a sensible point for the camera. Walking should keep going until the hero stands within half a unit of the target or the level ends. The separate short-step walk used for towing captives should be the same walk with a smaller stride.

Today `cammina` presses the mouse over `punto(meta)`, waits 8 and releases, trusting the hero to be there. A distant goal may be off the part of the screen the camera shows, and a fixed wait is too short or too long. Nothing bounds how far from the goal the hero ends up. `camminaAPassi` already has the better behaviour: up to 60 iterations, each holding the mouse at most 5 ahead of the hero, stopping once within 1 of the goal or when `quadro_finito` is set. I'll fold that into `cammina`. A `passo` parameter defaults to 20 for ordinary walks, and towing passes 5. The wait per step is `passo / 5`, so step time scales with step length. I'll tighten the stop distance to 0.5 and check `quadro_finito` before measuring distance.

Callers change with it. The captive-rescue test calls `cammina(salvataggio, 5)`. The basic walk test asserts the distance is in range 0 to 0.5. An edge case is walking into an enemy, which ends the level mid-walk. The loop now exits on `quadro_finito`, so the game-over test probably has to wait for the menu to load itself, about 3.1, before checking `loadedLevelName`.